A journey whose scene contains a character or object placed without any interaction attached should publish and export like any other. Today such an item probably reaches the publish step with no interaction value at all, and publishing trips over it. Designers routinely place guards or props that do nothing, so an unassigned interaction must be handled without error and without disturbing the rest of the output.

The data constructors for NPCData, SelrovelCharacterData and ObjectData copy in visibility, radar display and interaction distance, but they never set the interaction field. So an item built in code, rather than given an interaction in the editor, probably carries a null there. The publishing code most likely expects a string, empty when nothing is assigned. I could add null checks wherever publishing reads the interaction, but those readers are spread out and easy to miss later. Defaulting the field to an empty string in each of these constructors fixes the data at its source. The serialization constructors are separate, and I still need to check what they do when a saved item has no interaction value.

For the test, I add a guard, "Guard1", to the existing publish scene. It is built with NPCData and a localized display name, and has no interaction, so publish and export run over a character with nothing assigned. Registering the guard's name through AddLocaleString adds an entry to the string bank, and that can renumber the other entries. The hard-coded "String5" check on the greeting text is therefore fragile. I change it to a pattern that accepts any String number, which still checks that the greeting text is published.